The presence-pin field in the expansion-board class has the same name as the IsConnected property that reads it. This makes the code confusing to read: `isConnected` looks like a boolean state when it is really a pin number. Give the field a name that says it holds the presence pin number. Behaviour must not change.

Right now the class keeps the controller pin number 16 in an int field called `isConnected`. The constructor opens that pin with `PinMode.InputPullUp`, and the IsConnected getter reads it, returning true when it reads Low. A field whose name is a camel-cased copy of a boolean property reads like cached state. It makes `this.controller.Read(this.isConnected)` look odd, and someone could take it for a flag. The other pin fields, di0 through di15, are named after the pin, so renaming this one to `presencePin` fits that pattern and matches the doc comment, which already calls it the presence pin.

This is only a rename. The value 16, the pull-up mode and the active-low logic all stay the same. I need to change the field declaration, the OpenPin call and the Read in the getter. I should also search the file for any other use, such as a ClosePin or Dispose path, that still needs a look. The field is private, so no other file should refer to it. There is no new behaviour to test. Existing tests of IsConnected, where Low means true and High means false, should still pass unchanged.